Wrapping text that contains double-byte characters can drop the end of the string. A chunk may hold fewer bytes than the wrap width, so the wrapper runs out of passes before all the text is emitted. Every character of the source should appear in the wrapped output.

The wrapper takes chunks of up to `_wrappedlength` bytes with `ss.GetSubStringBybyte`, starting at `endByte`. The loop is capped at `GetByteLength(sourceData) / _wrappedlength + 1` passes. That cap assumes every chunk except the last fills the full width. It does not hold when a chunk stops short before a double-byte character. With only double-byte characters and an odd width, each chunk comes up a byte short. After enough chunks that shortfall adds up to more than one extra pass, and the tail is silently lost.

A tighter formula for the pass count is not possible, because the shortfall depends on where the wide characters sit. So I bound the loop by `lastbyte` instead, since each productive pass takes at least one byte. The real exit has to be the loop body. I need to check that it breaks once the rest fits and also when a pass makes no progress. That second case covers a width too narrow for a double-byte character and a width of 0, which the bound no longer divides by. Without that break, the loop would keep appending empty chunks. A test should wrap mixed and all double-byte text at odd widths and check that the joined output equals the input. It should also cover a width of 0 or 1 against a double-byte character.